The database context reaches the same state under many names. The per-type table id map is read as TableIds in some places, TypeIdLookup, TypeIds or m in others. The main data stream is Stream, w or n. The parent-to-child table list and the page-length cache have unclear names too. This makes relation saving, key generation, insert, delete and load hard to follow and easy to get wrong. I want one clear, consistent name for each piece of context state everywhere, with no change in behaviour.

When an entity is saved, its relations are recorded in this file. The code looks up the parent and child table ids through databaseContext.TableIds and stores them as LeftIndex and RightIndex. It then records the child id in the parent's list in databaseContext.Relations, once per child. The new relation records are written to databaseContext.Stream. Elsewhere the same type-to-id map is read as TypeIdLookup, TypeIds or m, and the data stream is read as w or n. The names vary, not the data. That makes it hard to see that insert, delete, key generation and relation saving all depend on one mapping, and it lets a reader mistake them for separate maps.

I am settling on one name per concept across the context. The type-to-id map becomes ColumnOffsets, the relation list becomes IndexMap, the data stream becomes DataStream, and the cached page lengths become FreeSpace. I considered keeping a few aliases so callers would not need to change. I rejected that because aliases would preserve the confusion I want to remove. Each lookup keeps its shape: indexer access, ContainsKey, TryGetValue and Remove all behave as before. A type missing from the map still fails the indexer here, as it did. The duplicate check on the child list and the point where IsDirty is set stay as they are.

Every reader of the context has to move to the new names in the same change: the insert, delete, load, key-generation and lookup paths. Other short member names, such as the context's c and the mapper's l, still need a look separately. A test should save a parent-child pair twice and check that the child id appears once in the parent's list. It should also check that the ids recorded for the relation match the ids the insert path uses for those types.